The game HUD no longer lines up with the names the rest of the project uses for night outcomes, fuel kinds and camp icons, and this probably keeps it from building. It still checks a night outcome of None and asks for Ember, DryLog and Kindling icons. Other scripts now call the undecided state Playing. The HUD should show the paper delivery countdown, the axe hint and the fuel-slot icons exactly as before, now keyed to the outcome and icon names used elsewhere, so that the project builds and the HUD behaves like the other screens.

The HUD update decides almost everything from run.Outcome. It treats NightOutcome.None as "the night is still going". While that holds, deliveryLabel shows "Бумага через N с" and axeHintRoot may be shown. Otherwise the label reads "Огонь сохранён" or "Ночь не пережита". The other scripts that read the outcome now compare against NightOutcome.Playing: the progress label, the ending sequence, the event notices, the tool upgrades and the menu's StartOrResume/Pause logic. Some of them used to say None and some said Active. So the enum has probably been settled on Playing, which means None no longer exists and this file probably does not compile. The rename is what drives this work. The behaviour should not change.

I map None to Playing at both sites: the delivery label condition and the axe hint's SetActive. I keep the != and == exactly as they are so the logic stays the same. The icon references need the same care. The slot icon picks by item.Kind. DryLog used to get CampIconKind.DryLog and now gets CampIconKind.Logs. WetLog keeps WetLogs. Everything else used to get Kindling and now gets Paper. Paper matches the fuel the conveyor delivers by default, and the event code now names the soak-exempt kind FuelKind.Paper. I should still check that the CampIconKind enum really defines Logs, Paper and Flame. The state icon used CampIconKind.Ember when the fire was not critical. I point it at Flame. Both branches of that ternary then name the same icon, and only the colour tells the states apart: orange-red when critical, green otherwise. I keep the ternary so that a distinct calm icon can be put back in one place if one is added. I do not invent a new icon kind for it.

I avoid anything broader, such as keeping an alias for None in the enum. The rest of the UI has already moved to Playing, and two names for one state would invite the kind of drift the menu and ending scripts just had. I also leave the heat tint and the placement-warning colouring alone.

To test this, the project has to build first. Then, during a live night, the label should show the paper countdown. After a win or loss it should show the right end text. The axe hint should appear only while the night is undecided, not in training, and with nothing held. A dry log slot should show the Logs icon, a wet log WetLogs, and anything else Paper. The state icon should stay Flame and change colour when the fire turns critical.